This form class in the `form` namespace does not compile. Its code calls drawing and input helpers for the sky, the upper and lower info bars, cursor handling and touch-walk adjustment, and none of them are defined yet. The file also carries a long list of `using` directives that nothing in it needs. The class should build cleanly so the rest of the project can compile, even though those helpers do not work yet.

The class ends with a method that returns true. Elsewhere in the class there are probably calls to helpers that do not exist: drawing the sky, the upper and lower info bars, the cursor routine and the touch-move adjustment. The compiler rejects the file for that reason. I am not writing the real drawing and input logic now. I add private members with the signatures the callers expect: the three draw helpers take a `bririlin.unity.ui.Graphics`, and the two processing helpers return bool. Each body throws `System.NotImplementedException`. The sibling stubs in `objects` (Room, RoomObject, ObjectBase) follow the same approach, so this matches how the rest of the project is being brought to a compiling state. I fully qualify `bririlin.unity.ui.Graphics` so the parameter type cannot clash with a `Graphics` from the `mySystem.lib.graphics` import, which I keep.

I also drop the unused imports: the net, action, http, app, input and drawable namespaces from `mySystem.lib`, and the core, input, asset, audio, geom, graphics and ui.element namespaces from `bririlin.unity`. I should check that nothing in the file still needs a type from those namespaces, since a wrong removal only shows up at build time. There is no runtime behaviour to test yet. The real check is that the project compiles. Any code path that reaches these helpers will throw until they are implemented, so call sites still need a look.